Three faults in the generated model views need fixing and locking in with tests. In the SMV view, a repeater action whose agent/continuation pairs contain a duplicate (a[1].next twice, then a[2].next) loses pairs, so the process header lacks channels. In the Uppaal view, a state index written as a sum (j+1) gives a location named with "s0_" instead of s[2] and s[3]. In timed Uppaal, sending-side except and modulo bounds (sem[-3], sem[3%3], sem[0%3]) over sem[1..3] must give each sending instance its own wait location. These cases silently produce wrong models.

Three generator outputs come out wrong, and the generators are probably where the fixes go. For the SMV view the symptom is the process header of Buf in the xmlIndexed model. Once a repeater action repeats a pair, later pairs seem to be dropped, likely because a dedupe or early exit sits on the pair loop. The header should read "proctype Buf(byte num; byte inistate; chan a_1_next,a_2_next,a_1,a_2)". I keep the duplicate out of the channel list but keep every distinct pair after it.

For Uppaal, the index j+1 probably gets taken as a plain name or a failed constant and turns into 0, which gives "s0_". I want it worked out for each repeater value, so the location for the first step reads "s1__act_1_1_1_s2_". I would rather evaluate the index as an expression through the same path other indices use than add a special case for "+1", so other sums work too.

For timed Uppaal, the sending side of a timing bound over sem[1..3] has to expand like any other index set. sem[-3] means every instance except 3, which gives wait locations for sem_1 and sem_2 waiting on sem_1. Modulo needs care at both ends: 3%3 and 0%3 both have to land on instance 3 within the 1..3 range, not on 0. A fix that handles only one of these would still pass a test on the other if I test just one, so I check all three as inline data.

The tests build that third case from vecSemDeadlock in a temp file. I raise sem[2] to sem[3], swap in the bound, add a third instance to init, reload it through the form's reload button, and parse the Uppaal XML. The assertion is the sorted, space-joined list of location ids that start with "sem_", which shows both extra and missing waits. The first two cases only need a substring check on the view text of xmlIndexed. Each test disposes its form, and the temp file gets deleted.